The "ai-generators" settings area is flagged "global priority", which doesn't say what actually happens when global and customer entries share an ID. The flag name should say that the customer's entry comes first, so the merge behaviour is clear and not misread.

In the codec registry, "ai-generators" is registered as a UnionById area with no ID field override and with hasGlobalPriority set to true. "Global priority" can be read two ways: global entries win on a clash, or global entries are applied first and get overridden. The behaviour I want is plainly that the customer's entry comes first. So I'm renaming the flag to customerFirst on the SettingsAreaCodec constructor and property. I'm not inverting the boolean and keeping the old name, because that would leave the ambiguity in place.

The rename reaches past this registry. The SettingsAreaCodec record or class needs the renamed parameter. The merge logic that reads the flag needs a look to confirm its meaning matches customerFirst, and it may need inverting. Any other call sites or tests using hasGlobalPriority also need updating. A test should merge global and customer "ai-generators" lists that share an ID and assert that the customer's entry comes out ahead.